Table cell widths in the generated HTML are too small. The twips-to-pixel conversion divides by 20, so a 1440-twip cell becomes 72 px instead of 96 px, which is one inch at 96 dpi. Cells should render at their true on-screen size, and the converter test should expect 96.

Right now Tw2Px returns tw/20. That treats 20 twips as one pixel, which is the same as one point. At 96 dpi an inch is 1440 twips and 96 pixels, so one pixel is 15 twips. Every width that goes through Tw2Px comes out at three quarters of its real size, including the td width attributes. I am changing the divisor to 15 and leaving it as integer division. Its doc comment says 1440 gives 72 and 1450 also gives 72, so I am updating it to say 96 for both. I am not switching to rounding, because the comment describes truncation.

Other changes in the converter go in at the same time, such as per-side page margins and fixes to stylesheet parsing. The visible effect on this test is the table. The test comment and the expected cell markup change from 72 to 96. The test should still pin down that there are exactly two rows, and that both cells in the first row carry width 96. The image assertion expects 60 x 40 px for 900 x 600 twips, which is exactly 15 twips per pixel and already fits the new divisor. That size probably comes from a separate path, which I still need to check.